When a CFOP is saved with a code that already exists, the cadastro screen should show the database error to the user. The message should start with "MySQL: Erro ao acessar o banco de dados" and include the driver's duplicate-key detail. The second record must not be stored. Today this case has no test, so a regression could pass unnoticed.

The CadastroTests class already opens the main window, reaches forms through menu items with AbrirPeloMenu, and collects the messages a click produces through Clicar. The existing cadastro tests cover the normal save-and-delete path. None of them checks what FrmCadastroCFOP does when the save hits a unique-key violation. That path depends on the form catching the MySQL exception and reporting it with the standard prefix. I still need to check whether the form or its shared save routine formats the message that way. If it does not, that code has to change as well.

The test needs to save a CFOP with id 988. It then presses btNovo and saves another record with the same txtCodigo but a different CFOP number, 9989. The checks are that one returned message starts with the prefix and contains "Duplicate", and that a count query finds no row with cfop=9989. That pins down both the reporting and the fact that nothing partial is written. Cleanup goes in a Finally block. It closes the main window and deletes id 988 so later runs start clean even if an assertion fails.